When the edit context menu is opened while the current marker points at a document that is no longer open, the menu should still come up using the base rules. It should not fail or come up empty. A regression test is needed to hold this behaviour in place.

Host.Run with "ContextMenu=1" asks for a context menu based on whatever HclDlgApp.Instance.CurrentMakerGetter returns. Normally that getter is Host.Books, which gives back a marker for a real open workbook. Nothing yet checks what happens when the marker is stale, meaning it refers to a handle with no document behind it. That path probably needs its own handling. Whatever it does, the outcome I want is that the edit menu still opens on the base rules and the screen still contains "[IDC_EditMenu]".

In the test I will swap the getter for a small sealed ICurrentMakerGetter whose GetCurrentMarker returns an HclMarker built from IntPtr 9999, a handle no open book should have. I will save Host.Books first and put it back in a finally block, because the getter lives on a shared singleton and a failing assertion must not leak the fake getter into other tests. The assertion checks only for the menu marker, since a closed document has no workbook-specific state to look at.